The SPF evaluator does not follow the RFC in several places. A qualified include such as "-include" ignores its qualifier. Macros like %{d} are never expanded. ptr matches any reverse name that merely ends with the target text. Failed DNS lookups throw instead of simply not matching. SPF verdicts need to be correct so that forged senders get rejected.

In the SPF handler, the include mechanism sets match to true when the nested check_host returns Pass or PermError. It then keeps that nested result, so "-include" on a passing include still yields Pass. MacroExpand searches for "{%" rather than "%{", so no macro is ever expanded. The ptr check trims the reverse-resolved host name to the target's length and compares the two case-insensitively. That way "localhost" matches "host". The a, mx and ptr checks call Dns.GetHostAddresses and Dns.GetHostEntry without catching SocketException. The mx check also feeds IPv6 exchanger addresses into the IPv4 InRange check.

On a nested Pass I map the result through MakeResult(prefix). For ptr I require that the name equals the target exactly or that the character just before the suffix is a dot. SocketException counts as no match: false for a and ptr, skip the exchanger for mx. I match mx addresses by address family. I use one test with two checks against a fake TXT DNS server: "-include" plus %{d} must give Fail, and "ptr:host" for 127.0.0.1 must give Fail.